Several helpers have names that misstate what they return. In DataRequestAction, `isResultOK` returns an int result code, not a yes/no answer. Readers take these names as boolean checks, or as setters, and misread the call sites. The names should describe the value each helper returns.

In DataRequestAction, `isResultOK(JSONObject)` reads the RESULTDATA field and returns it as an int. The caller stores that in `result` and passes it to each retrieve method. A nearby comment already says it is a status and not a gate, and that a negative code means a server error. The name still reads like a bool predicate, which invites a wrong `if (isResultOK(...))` reading.

I'm renaming it to `getResultCode` instead of changing it to return a bool. Callers need the negative code itself, so a bool would lose information. The method is private, so only the one call site in this class changes, and behaviour stays exactly the same. This is part of a wider naming cleanup. In CardManager, the `SetPagerText_*` methods become `GetPagerText_*`, with their PagerButtonContainer call sites updated, and `IsGoEvol` becomes `GetEvolSubmitError`, with its log strings and comments updated. A compile check covers the rename. No behavioural test is needed.